The buff-food self-test in the dev checks uses two confusing local names. `eatr` holds the remaining time on the stew's food slot after the second plate. `meadItem` holds a `Feast` component, not an item. Both names make the final pass/fail condition and the failure message harder to read and easy to misread during debugging. They should say what they actually hold. The test's behaviour, its conditions and its German output text must stay exactly as they are. This is purely a readability cleanup of the test code.

The test works in stages. The player eats honey mead stew once. The check then confirms that a fresh plate is blocked, lets the buff wear down to halfway, and eats a second plate. After that it reads the warmth status effect's remaining time into `restored`. It reads the stew's food slot timer into a local called `eatr`. Then it confirms that Surströmming stays blocked. Finally it looks up the first feast definition with a buff, fetches its prefab, and pulls a `Feast` component into a local called `meadItem`. From that it derives `mealPiece`, clones it as `craftedMeal`, and uses it to check that the feast plate can be topped up.

The problem is just naming. `eatr` is an opaque abbreviation. Someone reading the final condition, `eatr > stew.m_shared.m_foodBurnTime * 0.9f`, has to trace back to find that it is the food time left in the slot. `meadItem` is worse, because it suggests an `ItemDrop` or item data. In fact it is the `Feast` component, and the next line distinguishes it from the real item, `mealPiece`. Having both "item" and "piece" names when neither matches the type invites mistakes.

I'll rename `eatr` to `foodLeft`. That reads directly in the threshold comparison and in the failure message, where it fills the "Essen {4:0} s" slot. I'll rename `meadItem` to `feast`, which matches its type and how the code uses it: it is truthiness-checked and its `m_foodItem` is read. I'm keeping `meadPrefab`, `meadFeast` and `mealPiece`. Renaming them too would widen the change without much gain, since they already describe their contents well enough. A local named `feast` next to the `Feast` type is fine in C#. The member access `feast.m_foodItem` resolves to the local.

Every use has to follow. `eatr` appears in the final `if` and as the fifth argument of the second `string.Format` in `Fail`. `meadItem` appears in its declaration, three times in the `mealPiece` ternary, and in the guard before the mead check. I also need to look for any other use further down that method's block, such as in the mead branch I'm not touching. Any leftover reference would simply fail to compile, so the build will catch it.

The logic must not change. The mixed `&` and `&&` in the final condition stays as it is, with the same operators and the same order. The 60-second and 90% thresholds stay. The format strings and their argument positions stay identical, so the output text is byte-for-byte the same. Unity's overloaded bool conversion on `feast` behaves exactly as it did on `meadItem`, because only the name changes.

For verification, the code should compile. Running the dev self-test should give the same Ok or Fail result and the same message text as before. In the failure path in particular, the stew food time must still appear in the "Essen … s" position.